Parsed documents should follow the XDM data model. Text next to a CDATA section, or text around an expanded entity reference, currently comes back as several adjacent text nodes instead of one merged node. Separately, serializing a nested element on its own drops namespace bindings it inherits from ancestors. That breaks attribute values that hold prefixed names, such as `type='t:int'`. Both outputs should match XDM.

The current item test for `<a>t<![CDATA[x]]></a>` asserts that the element has two children, both of kind 3. That pins the bug down as expected behaviour: XDM does not allow adjacent text nodes. The cause is probably in the document loader, which seems to create a new text node for every character-data, CDATA or entity event instead of appending to the text node just before it. I want one text node whose string value is "tx". The same should hold for a document with an internal DTD entity, where `a&e;b<![CDATA[c]]>d` must yield a single text child "aENTbcd". That case covers entity expansion mixed with CDATA, not just the simple pair.

For serialization, an element taken out of its tree should still write every in-scope namespace, not only the ones declared on it. I can't just emit the prefixes used in element and attribute names. In `<v type='t:int'/>` the prefix `t` appears only inside an attribute value, so the serializer has no way to see that it is needed. Emitting all in-scope bindings is the only correct choice. The test serializes that `v` element with `omit-xml-declaration` set to yes and expects exactly `<v xmlns:t="urn:t" type="t:int"/>`. The other existing tests for node kinds, parents and serialization stay as they are.